The chart control's view tools have no tests. These are zoom in, zoom out, zoom reset, drag-to-zoom, the horizontal scroll bar, the mouse wheel, the crosshair, expand/shrink, and maximising an indicator area from its toolbar. There is also a bug. With an RSI area on the chart, moving the pointer over it gives no buy/sell tooltip. The RSI's unnamed level lines share one label, so building the tooltip fails and the whole tooltip is lost. I want the tooltip to appear, with the last value winning. I also want one test that drives all these tools and checks that nothing is logged.

When the pointer moves over an area, the tooltip code walks the formulas. For a formula with no Name, it adds an entry keyed by the parent formula's DisplayName to buyAndSellToolTipData using Dictionary.Add. An indicator like RelativeStrengthIndex draws several unnamed lines, its level lines, and all of them carry the same parent DisplayName. The second Add throws on the duplicate key. The existing comment says the exception is caught further down, so the whole tooltip becomes Nothing. The user sees no tooltip over the RSI area, which is exactly where the crosshair is most useful.

The narrow fix is to assign through the indexer instead of calling Add. Later lines then overwrite earlier ones and the last value stands. I could build a distinct key per line, for example with an index suffix. But the level lines have no names of their own, and showing "RSI", "RSI 2" and "RSI 3" would be noise. One entry per formula is what the label implies. The NaN check and the rounding to 3 decimals stay as they are. Whether the surrounding catch also writes to the log still needs a look. If it does, that is one more reason the test should end by checking that nothing was logged.

The test builds a bound control, adds RSI on a new area, and clicks the toolstrip buttons through their PerformClick. It covers these steps in order:
- Zoom in must keep the end bar at Bars + 4 and move the start to 38.
- Zoom out only has to widen the view, so the start must land somewhere in 0 to 37.
- Reset returns the start to 28.
- For drag-to-zoom, one chart click ends the chart's own zoom mode. Then TSB_Zoom, followed by a down/move/up gesture from bar 40 to bar 60, must give a view of 40 to 61. I map bars to pixels from main.Rect and the current StartBar/EndBar, and aim at the centre of each bar so rounding cannot move the result onto a neighbouring bar.
- Lowering HScrollBar1 by 10 must bring the start to 30, and a wheel notch of -120 must bring it to 18.

For the crosshair, I move the pointer over the RSI area with no button pressed. That move is the path that used to hit the duplicate label. Then I render. The vertical cursor line spans the other areas too, so a pixel in area 1 at the pointer's x must have CursorPen's colour. This catches both a missing crosshair and a crash during painting.

Expand must add a tenth of the bars as empty bars after the data, giving Bars + 16 total bars, and shrink must return the total to Bars + 4. For maximising, I hover the RSI area so its toolbar is drawn. I take m_areaBarDrawer's Location and click the button offset from it. The RSI area's height should then fall between half and 70% of the chart height. A second click must restore every area to within 2 pixels of its earlier height, which tolerates layout rounding without hiding a real failure to restore. The final check, LoggedSince(before) being empty, ties everything together: none of these steps, including the tooltip path, may log an error.